The NCC ERP address, the OpenJDK signing service address, the BOM view address and the OA address are all hardcoded. Pointing a deployment at different servers therefore means a rebuild. Each of these should be configurable per installation, with the current addresses still used when nothing is configured.

Right now `ErpApi` and `OpenJdkApi` are `const string` fields. The BOM lookup passes its URL as a literal straight into `FetchMaterialInfo`, and the OA URL builder has its base address inlined in `TextUtility.AssureEnds`. Because of that, moving to another server or a test environment means editing code. `OneProgram.Settings` already looks up a value by key, so I'll read "ncc-url", "ncc-openjdk-url", "ncc-bom-url" and "oa-url" through it and fall back to the existing literal with `??`. I'm probably relying on it returning null when a key is missing; that needs a check.

A `const` can't hold a runtime lookup. I'll turn the two fields into static expression-bodied properties, which read the setting on every access and so pick up changes without a restart. Callers that use them in constant contexts, such as attribute arguments or switch labels, would break, so I need to search for those. An empty string from settings would not trigger the fallback, which is probably acceptable.

A test should confirm two things: with no setting, each URL stays the old default; with a setting, the configured value is used. For OA, a configured base without a trailing slash should still come out joined correctly with the path.